When the program is restarted on the same day, it does not pick up where it left off. Today's dump file in the dmp folder holds the segment's record count and last request. On a system whose path separator is not a backslash, that dump is never found, so the restored count is lost and the reader fetches and writes the day's trades again from the start. After a same-day restart, the program should read the existing dump and fetch only trades it has not already written. Otherwise trades are duplicated in the day's trade file.

At startup, each segment block (NSEFO, NSECM, NSECD) checks for today's dump before restoring its count. The check is File.Exists on the literal @"dmp\TradeFo_" plus the date as ddMMyyyy plus ".dmp", combined with Variables.WriteFile. If the file is found, the block restores the count and last request from the "count~lastreq" text that CountrecordInFile returns. The backslash is hard-coded. On a platform where '\' is an ordinary filename character, this looks for a file in the current directory whose name literally starts with "dmp\" and never finds it. So the restore branch is skipped, the segment keeps its zero count, and a restart re-reads trades that are already on disk.

The direct fix is to build the path with Path.Combine("dmp", "TradeFo_" + date + ".dmp"). This gives the right separator on every platform and keeps the relative-to-current-directory behaviour the rest of the code relies on. I considered switching to forward slashes, which Windows also accepts. Path.Combine states the intent more clearly and matches how paths are built elsewhere. The same literal appears twice in each of the three blocks, once in the outer check and once in the inner negated check, so all six occurrences need changing. I am deliberately not touching other things here. The inner !File.Exists branch can never be taken, since the outer condition already requires the file. All three blocks look for the TradeFo dump, even for CM and CD. Both of these still need a look separately. I also need to confirm that the code writing the dump uses the same folder and separator.

A test should run the NSEFO reader against a local exchange serving two trades and stop it. It should then start a fresh Form1 against three trades on the same day. Afterwards, CountrecordInFile on dmp/TradeFo_<day>.dmp should return "3~3", and the day's trade file under Trades should hold exactly three non-empty lines, not five. Because Form1 shows reader messages through Invoke, the test's wait loop needs to pump messages with Application.DoEvents.